The code that reads and writes Office 2010 image effects, background-removal marks, picture properties and SVG blips refers to model members by single letters (a, b, c, d, cf_, v, j). The effect classes also reuse inherited names such as Category and Visible for unrelated values like radius or brightness. Because of this, the y2 coordinate of foreground and background marks is stored in, and written back from, a member called HasAnyFormatting instead of Y2. The marks should keep their y2 value through a load and save, and the code should read by what each value means.

Right now CreateImageEffect checks effect.c before copying effect.b into Visible, and it switches on effect.a. Each case casts to the concrete effect and then reads more letters. For the blur case, source.b guards source.a as the radius. For brightness/contrast, c and d guard a and b. The temperature and saturation cases use b and a. The mark reader calls offsets.Points.a(MarkKind...) to add a segment. The SVG writer reaches through vectorData.b.v, b.b()[...].j and b.cf_. None of these names say whether a member is a value, a "has direct value" flag or a method, so a swapped pair would go unnoticed in review.

That already happened with the marks. When ReadMarkAttributes sees y2, it assigns the converted value to segment.HasAnyFormatting. The writer then emits the y2 attribute from UnitsToFixedPoint(segment.HasAnyFormatting), while x1, y1 and x2 come from the fields with matching names. So y2 probably never reaches Y2, and the round trip depends on a member whose name says it is a formatting flag. The fix is to read into segment.Y2 and write from segment.Y2.

In the effect model classes, the concrete properties are declared with `new` over the base Category and Visible. The blur radius is called Category, and the brightness/contrast class has a float Visible for contrast and a HasDirectVisible that checks "HasDirectBrightness". That hiding is why this file can only use letters without things going wrong. The fix is to give each property the name its storage key already uses: Radius, Brightness, Contrast, Temperature and Amount, with HasDirectRadius, HasDirectBrightness and the rest. Then the base Category and Visible mean the effect kind and the visibility again. I could keep the letters and add comments, but the `new` shadowing would stay a trap, so renaming is the real fix.

Other code has to change with this. The reader that fills these effects from ArtisticBlur, ColorTemperature, Saturation and BrightnessContrast must set the new property names. The color-effect writer moves to the HasDirect* naming and to Container with Clone() for alphaMod. Once the real names are in use, the bare ImageEffect type and EffectKind can become ambiguous between namespaces. So I'll spell out the Office2010 ImageEffect in full here, and alias EffectKind in the reader. Anything else that touched the old letters or the shadowed Category/Visible probably needs a look too.

Some behaviour I am not changing here still needs care so I don't alter it by accident. Each effect attribute is still written only when its HasDirect* flag is set. Temperature is copied as is, while saturation, brightness and contrast go through UnitsToPercentThousandths. Height and Width are still cast to uint. The SVG blip is still written with Embed, Link, both or neither. The `as` casts still assume the category matches the concrete class, so a mismatch would fail on the first member access.

Tests should load a picture with backgroundMark and foregroundMark elements, save it, and check that x1, y1, x2 and y2 all keep their values. They should also check that y2 no longer changes any formatting flag. For each effect kind there should be a round trip: radius, brightness and contrast set separately, temperature at 6500 and at a non-default value, and saturation amount. An attribute that was never set must stay absent, and the effect's visible attribute must appear only when it was set directly. For SVG blips, tests should cover embed only, link only and both.